The Excel interop namespace is misspelled as "Intertop" instead of "Interop". The typo appears in using directives, qualified type names and casts across several files. I want the namespace correctly named everywhere it is referenced, so the code reads correctly and people searching for "Interop" find it.

This file lists Excel applications and their workbooks. It imports Bramelor.Excel.Intertop and uses the fully qualified Bramelor.Excel.Intertop.Application in two places. One is the type check and cast that formats an application item in the list. The other is the prevApp variable that tracks which application header was last emitted while looping over workbooks ordered by Hwnd and Name. The namespace name is simply a misspelling of "Interop". Renaming it is purely textual, and no behaviour should change.

The namespace declaration itself probably lives in the interop wrapper, so it and every consumer have to move together in one step. Otherwise the build breaks. The same rename is needed in the editor classes, in the file-opening code that creates ApplicationClass, and in the monitoring class, including casts like Intertop._Workbook and event handler types. I can't leave an alias for the old name, because a fully qualified reference like the one in the `is` test here would not resolve through it. A clean compile with no remaining "Intertop" string is the main check. After that, a quick run of the workbook list confirms it behaves as before.